The ribbon models now carry their own view-free sizing enum under the same name as the Infragistics one. The ribbon view model no longer compiles because that name is ambiguous there. It should build again and keep exposing the same sizes and fallbacks to the ribbon.

The view model's MinimumSize and MaximumSize return Infragistics' RibbonToolSizingMode. They convert buttonData's sizes with ToIfg() and fall back to ImageAndTextNormal and ImageOnly when there is no button data. The models namespace now declares its own RibbonToolSizingMode, which ControlData uses for its sizes. Where both namespaces are probably imported, the bare name can no longer be resolved. I could add a using alias or drop one import, but the models are still needed for buttonData and ToIfg. Qualifying the Infragistics type at these two properties is the smallest change and makes clear which enum the binding sees.

The fallbacks stay exactly as they are. ControlData's own unset size is image only, its enum's first value. That matters only after conversion, not here when buttonData is null. Other views may clash the same way, as MenuItem already did, so they still need a look. A test should pin the null fallbacks and check that set model sizes map through ToIfg.